When a new detection is saved, the detections grid gets updated through two separate marshalled calls to the UI thread: one adds the record to the bound list, and another rebuilds the dataset. The record can therefore appear in the grid before the dataset refresh runs. The add and the refresh should happen together, as one step on the UI thread, at both places where detections are inserted.

Right now, after `InsertRecordWithExclusions` writes the detection to `public.rilevazioni`, the code makes two `dgDetections.Invoke` calls in a row. The first adds `det` to `bRilevazioni`. The second calls `FillDatasetRilevazioni`. That means two blocking round-trips to the UI thread. Between them, the message loop can repaint the grid with the new row in place but the dataset not yet refreshed. The same pattern appears twice, in two nearly identical branches. The second invocation is also split across several oddly indented lines, which makes it hard to read.

I'm merging each pair into a single `Invoke` whose body adds to `bRilevazioni` and then calls `FillDatasetRilevazioni`. This keeps the order and runs both on the UI thread with no gap between them. I'm not switching to `BeginInvoke`. The surrounding code awaits the insert and expects the grid to be updated before it carries on, so the call should stay synchronous.

Another form does the same thing with `DataGridDetections`: separate add and refresh invocations. I'm collapsing that one the same way so the behaviour matches across forms. A test or manual check should confirm that a saved detection appears exactly once and the refreshed dataset is consistent right after it shows up.